When a form like PosPmchFrm is opened maximized as an MDI child under Mono, its one-time setup runs too early. The store captions and rights are not loaded yet, so captions come out blank or wrong. The one-time setup should run only after Load has finished, and it should still run exactly once.

Today PosPmchFrm_Activated runs its one-time block whenever fiFirstRun is 0. It sets fiFirstRun to 1 and builds the store captions from Com.GsCompRunName. On Windows that first Activated comes after Load. Mono is different: for a maximized MDI child it raises Activated while the handle is being created, which is before Load has set the company and rights. The setup then reads names that are not ready yet, and because the flag is already set it never runs again. fiFirstRun also tells FormClosed whether to save settings, so this early pass has a second effect.

I will add a check on Created to the guard. Created is still false during that early call, so the call does nothing. At the end of Load, after ftFormLoadExecute, I will call the handler myself if fiFirstRun is still 0. This covers the case where no later activation arrives. On Windows, Activated probably fires after Load, so it just sees fiFirstRun already at 1.

I can't rely on waiting for a later Activated, because one may never come. The same pattern is needed in the other MDI child forms. A test should open the form maximized under Mono and check that the captions are correct and that the setup ran once.